Each crop leaks a full-size bitmap copy of the displayed image that is never released. When a user crops large images repeatedly, GDI+ memory keeps growing. The temporary working copy should be freed as soon as the crop is taken.

The crop routine builds newCropRectangle by scaling the drawn cropRectangle to image coordinates. It then makes sourceBitmap, a new Bitmap copied from baseImgPictureBox.Image. If the rectangle is non-empty, it hands a Clone of that region to SetPicBoxes. sourceBitmap itself is never disposed. Bitmap holds unmanaged GDI+ memory, so each crop leaves a full-size copy waiting on the finalizer. The fix is to dispose sourceBitmap once the clone exists. Clone produces an independent bitmap, so the displayed result does not depend on the source staying alive. I also update the comment to say the working copy is freed.

A using block would be tidier and would also free the copy when Clone or SetPicBoxes throws. I'm keeping this to a plain Dispose after the if instead. That covers the empty-selection path, where no clone is made, and leaves the exception path unchanged. A test should crop a region and check that the picture boxes still show a valid image afterward. It should also confirm that an empty selection causes no error.